Fetching New York Lotto history from CloudKit more than once in a session gives wrong results. Records from earlier fetches pile up with new ones. When a query runs over several pages, the cached data may not match what the last page returned. Each call should return only its own query's records, and the cached data should match them.

GetNewYorkLottoHistory builds a CKQuery and runs it through ExcecuteQueryOperation. Fetched records go into the fetchedResults field, and _Data is set from it on completion. fetchedResults is never cleared between calls, so a second lookup, for example for another draw date, returns the old records plus the new ones. ExcecuteQueryOperation also always overwrites QueryCompletionBlock. Any completion block already attached to the operation, probably one set for a cursor continuation, is discarded. In the else branch further down, the source is completed without updating _Data, so the cache can lag the result.

My fix resets fetchedResults at the start of each history call. ExcecuteQueryOperation assigns the default completion block only when none is already set, instead of always replacing it. The else branch assigns _Data before SetResult. The Powerball and North Carolina Cash 5 services have the same structure and get the same treatment; the Missouri Show Me Cash service has no else branch, so it gains one that assigns _Data and calls SetResult.

Tests should check three things:
- Two consecutive calls do not return doubled records.
- A multi-page query yields every record.
- _Data equals the returned list, including when an error is reported.